The follow point that trails the camera's target falls apart when the target keeps moving. The catch-up works when the target moves once and stops. A target that moves every frame, such as a walking caster in god mode, barely gets followed and drifts further and further behind instead of trailing it closely. The follow point should trail a moving target with a lag of roughly DelayTime. It should still ease in according to Pow, and it should land exactly on the target within about DelayTime after the target stops, in both position and rotation.

Right now the follow point keeps a single chase: fromPos/fromRot, toPos/toRot and a startTime. Whenever the target's position or rotation differs from toPos/toRot, Update calls BeginChase. That makes the follow point's current transform the new start and resets startTime to Time.unscaledTime. The blend factor is then ((now − startTime)/DelayTime) clamped and raised to Pow. For a target that moves every frame, this restart happens every frame, and in the same Update, so the elapsed time is always zero. v stays at zero whatever Pow is. The follow point does not move at all, the gap keeps growing, and it never settles into a steady trail.

I want each movement of the target to be its own short chase. When the target moves, I record the delta since the last known target pose as one step, with the time it started. That is a translation plus a relative rotation, Inverse(toRot) * rotation. Each step is covered over DelayTime using v^Pow from its own start time. The rendered pose is a base pose plus the partial progress of every live step. Steps older than DelayTime get folded into basePos/baseRot and dropped. Steps are added in order, so only the head of the list ever expires, which keeps a simple while loop over steps[0] correct. Rotations are composed in recording order, each step slerped from identity. This way a steadily moving target is followed at about DelayTime behind, and once it stops the last step finishes DelayTime later. I considered keeping one chase but not resetting the timer. That would make the ease curve meaningless on a moving goal, so I'm not taking that route.

Edge cases: with DelayTime <= 0 I still snap. When the list empties, I snap directly to the target, which also throws away any float drift built up from summing deltas. Snap now clears the steps and resets base and to. BeginChase is now meant to start from the follow point's current transform with no pending steps: it sets base and to from that transform, and the next Update records the gap to the target as a single step. Whatever calls BeginChase, probably target assignment, still needs a check that this is what it expects. Time stays unscaled.

The list is a List<Step> with RemoveAt(0). It stays short, at about DelayTime worth of frames, so the cost is fine.

The test should walk a caster in god-camera mode with a per-frame move and assert a few things. The camera stays within a small distance of the offset goal every frame, and it visibly lags once walking stops. After roughly DelayTime more frames it reaches the goal, and the pitch is still 45°.